The PDV test suite has no end-to-end check for closing a sale with a card paid through SiTef TEF. We need a test that sells one product, pays it by credit card on a configured TEF terminal, and confirms two things. First, the receivable record carries the host NSU, the card brand and the POS NSU. Second, the customer receipt reaches the centralized printer with the NSU and the amount. Without it, regressions in the TEF closing flow or in receipt printing go unnoticed.

The test class already drives the PDV through helpers such as Produto, Escalar, Parametro, AbrePDV, Digita, Fecha, Paga, Aguarda and Receber. The J062 cash-withdrawal scenario shows the pattern. What is missing is a scenario where payment goes through btnCRC_Click with TEF enabled. I'll set up a card client (MASTER CREDITO, TipoCartao CRÉDITO), turn on APRESENTAR_CARTAO_DISPONIVEIS, and fill in IP_TEF, NUMERO_EMPRESA_TEF and NUMERO_TERMINAIS_UTILIZA_TEF. The IP points at 127.0.0.1, probably a local SiTef simulator that the test environment is expected to provide. That is worth checking before relying on it.

For printing, I enable UTILIZA_IMPRESSAO_CENTRALIZADOR and write a Centralizador.ini inside the test's database folder. Its PORTA points at a text file, so whatever the printer emits lands somewhere I can read. The form's ACBrPosPrinter only picks that port up after salvarConfiguracaoImpressora runs. So I fetch the "posPrinter" field with Campo and push the configuration before typing the product. I am not rebuilding the form's printer wiring in the test.

The assertions stay narrow. The simulator generates the host NSU, so I only require nine digits rather than a fixed value. Brand and POS NSU are deterministic enough to compare exactly: MASTERCARD and 000001. In the spool I check for "VIA DO CLIENTE", "NSU HOST " followed by the NSU read back from Receber, and "VALOR R$ 25,90". That ties the printed receipt to the same transaction stored in the database.